The building tests have gaps, and a few of them lean on setups that don't match how a real game starts. Nothing checks that every build-menu category offers at least one building from the start. Nothing checks that a building placed over a tree clears the tree before construction starts. The harvest-tool test uses a console-spawned bush instead of a tree the level already has. The priority test assumes a ready-made House on the map. The tests should cover what a player actually meets, and the free-cell helper should be usable by other test classes.

Today `FreeCell` scans rows 28 to 35 and columns 16 to 43 and returns the first spot where `IsGridRegionFreeForBuildingPlacement` holds. My new tree test depends on that check passing on a tree's own position, so placement-free does not mean empty. A cell with a tree on it is valid for building because the game is expected to clear it. That makes `FreeCell` misleading for callers that want empty ground. Spawning a deposit and a quarry at a cell, or placing a house and then looking the house up with `GetFieldOccupant` at that cell, would break if a tree sat there. So I also require `IsGridRegionFree`. The comment then says "empty" rather than "free". The helper also becomes `internal` so the quarry test in the resource tests can reuse it rather than copy the scan.

The new behaviour worth pinning down is placing over vegetation. I find a Tree whose position passes the placement check for the House's size and call `FieldOccupantSystem.TryPlacingOccupant`. After one frame, the field's `ConstructionSiteID` should name a site in `CleanConstructionSite`, and the tree should be `MarkedForCollection`. I then run at max speed until the site reaches `MaterialGather` and assert the site's settings are still the House. That is the point: once the tree is cut, the site goes on toward the house rather than being lost or changing kind. One edge case is that occupant handles move when the tree is removed. So I hold the `FieldOccupantID` read from the field and look it up again through `Village.Get` each time, rather than keeping a `FieldOccupant` value around.

For the build menu, I press `MainButton` and loop over `BuildingCategory` from `Village` up to but not including `LASTENTRY`. For each category I press its button and assert at least one `BuildingButton` exists. That catches a category that is empty at game start, which a player would hit as a dead tab. Looping over the enum rather than listing names keeps the test current when a category is added.

The harvest test currently clicks a free cell with `SpawnOccupant BerryBush` and harvests that. I'd rather test the tool on what the level offers. So I find an existing Tree, assert `WorldUtil.CanBeHarvested`, and move the camera to it with `CameraMovementSystem.MoveCameraTowardsOccupant`. I give it 120 frames, because the click goes through screen space and a tree may sit outside the default view. I then click its position. Afterwards I look the tree up by ID, not by cell, and check `MarkedForCollection`. Looking up by ID keeps the check tied to the same occupant.

The priority test finds an existing House, and probably the start map should not be assumed to have one. Instead I place a House on a cell from the new `FreeCell` and run one frame. I then get the occupant at that cell, which is a construction site, and apply the priority there. The test name changes to say it sets the priority of a construction site. Because that lookup is by cell, the empty-cell guarantee matters here too.

The other test classes move with this. The resource tests call `BuildingTests.FreeCell` for a 3×2 region, so the visibility change and the stricter check have to land together. The remaining tests in this file that use `FreeCell` now get fully empty cells. That should only make them steadier, but I'll check that each one still finds a cell within its scan window.